Assigning a connection through the collection's indexer throws when the index is already taken, and connections placed by index (indexer or Set) are not counted for the next automatic index. A later Create(-1) can then pick an index that is already in use. Assigning should replace, and automatic indexing should follow.

Today the indexer setter calls ConnectionsCollection.Add, so assigning to an existing key throws. The Set methods write with the dictionary indexer and simply replace. Neither the indexer nor Set touches MaxIDX. Create with -1 probably picks the next index from MaxIDX, so after cons[1] = second, or Set(0, …) on a fresh collection, the next Create(-1) likely lands on a slot that is already filled, or skips past it wrongly. I make the indexer assign with ConnectionsCollection[i] = value, matching Set. In the indexer and both Set methods I raise MaxIDX only when the new index is larger, so assigning a lower index never shrinks it.

The existing test expects ArgumentException on cons[0] = first. It has to change to check that the assignment replaces the entry, with Assert.Same on cons[0]. New checks: after cons[1] = second, Create(-1) returns RequestedIndex 2. On a collection built with 1, Set(0, crm) followed by Create(-1) gives 1.